When the preheating phase finishes and the controller switches from the preheating channel to the target PTN, the target's run sometimes ends right away with "Done: Process has finished." The PTN should run through its own steps from the beginning instead.

In both places where preheating ends (the timer path and the second path that also turns off preheatingTimer), the code stops the preheating channel, sleeps on the UI thread for a second and then calls rail.Start with the PTN. During that sleep, the stopped preheating channel keeps sending replies that land in rail.responseQueue, and its step falls to 0. Meanwhile CurrentStep still holds the preheating run's value. So when processing resumes, those stale replies probably look like the target's step dropping back, and the run is read as finished. The fix is to drop whatever is in responseQueue and reset CurrentStep to 0 just before starting the target, so the target counts its own steps from 0.

This has to happen in both paths. I am not adding a filter for old-channel replies, because clearing at the handover point in each path is simpler. A test should finish preheating and then pump until the step reads "Step: 1" and the setpoint goes above 22. It should also check that the rail is still running and that no finished dialog has appeared.